When a reserved-area read fails, the method still switches the drive back to normal mode, but it then reports only the status of that mode switch. A failed read is hidden whenever the switch succeeds. The method should report the read's failure, so callers can see that the read did not pass.

Today, `ret` holds the read status when the code reaches the cleanup step. `chModeChg.IssueCommand(... SPC_MODE_NORMAL)` then runs and its result is written straight into `ret`. The comment even says the returned value is the status of the switch. So a failed read followed by a successful mode switch comes back as a pass. The switch back to normal must still run every time, so that the drive is never left in reserved-area mode. The only thing that needs fixing is which status wins.

I'll store the switch result in a separate local. I'll copy it into `ret` only when `ret` is `Common.STATUS_PASSED`. This gives precedence to the first failure. If the read passed but the switch failed, the switch failure still comes out. I'll update the comment to match. Tests should cover three cases: read fails and switch passes, so the read error is returned; read passes and switch fails, so the switch error is returned; and both pass.